Merging an existing publication with its latest responses currently throws when the latest publication option is empty, because an empty value gets forced open. An empty latest publication should leave the current publication as it is. Separately, the completed-publication filter must keep working now that the response statuses are named Fully and Declined, not COMPLETED and RESTFUL_NOT_RESPONDED.

Right now `UpdateWithLatestResponses` on `Option<Publication>` maps the first option and calls `ValueUnsafe()` on `latestPublication` inside the map. The doc comment admits that the caller must supply a value whenever the first option has one. When `latestPublication` is empty, that call throws. I could add an explicit `HasValue` check first, but it is simpler to stay in the option style the file already uses. Inside the `Select`, I select over `latestPublication`, apply the private merge, and fall back to `p` with `ValueOr(p)`. That gives these cases: both options empty gives empty, an empty first option gives empty, a full first option with an empty latest returns the unchanged publication, and both full gives the merged result. A test should cover each of these, and the empty-latest case matters most because it throws today.

`ResponseStatus` is being renamed alongside this: the `Publication` constructor now defaults to `Fully` or `Partially`. So `FilterOutCompletedPublication` has to compare against `Fully` and `Declined`, and its comment needs the same update. I'm assuming `Declined` replaces `RESTFUL_NOT_RESPONDED`, which I should check against the enum. A test should confirm that both statuses filter the publication out and that `Partially` keeps it.